In ListWithBulkOperations, the Add, AddAllValuesFrom and capacity-growth code use placeholder local names such as num and elementsInUse2. Readers have to trace each one to learn whether it holds a count, a target size or a new capacity. The same vague naming shows up in the TGA calibration reader. The locals should get names that say what they hold, and behavior must stay exactly as it is, so the growth rules and copy logic are easier to review.

In Add, num is the element count after the append. It is passed to EnsureCapacity and then stored in _elementsInUse. AddAllValuesFrom reuses num for the combined count and uses elementsInUse2 for the other list's count, which goes into both the sum and the Array.Copy length. In the growth helper, num is the proposed capacity. It is 4 when currentLength is 0 and otherwise double currentLength. It is clamped to 2146435071 when the unsigned comparison shows it is larger, and it gives way to sizeNeeded when still short. The same name stands for three different things, and that is the whole problem.

I'll name the counts newCount and otherCount, and the proposed size newCapacity. Pulling the logic into helpers or simplifying the unsigned overflow check would change more than naming. The existing comments already explain the (uint) cast, so that check stays the same apart from the local's name: the same comparison, the same constant, the same return paths. In the TGA calibration Read method, the value read via ReadInt32 becomes calibrationType, because it is compared against CalibrationTypes.Temperature.

Since only locals change, nothing public moves and no callers need updates. Tests should still pin the behavior so the cleanup is provably neutral. Growth from length 0 gives 4, from 4 gives 8, and length 4 with 20 needed gives 20. Doubling beyond the cap is clamped. Add and AddAllValuesFrom produce the right count and element order, including when the other list is empty.